Several engine classes build an object, store it in a local variable such as iotLogger or runtimeStatus, and return that variable on the next line. These temporaries add noise and trip the analyzer's "return directly" suggestion. The cleanup should return the value directly and must not change behaviour.

In the file logger class, the method that builds the client config creates a Server.Client.AnalyticsFileLogger with an object initializer. It assigns the result to iotLogger and then returns it. Instanciate does the same thing with runtimeStatus, which holds the result of env.RuntimeClient.CreateAnalyticsFileLogger(lgi). Neither local is read anywhere else. Returning the expression directly keeps the initializer order and the FormatVersion conversion exactly as they are, so the returned value stays the same. I am not adding an expression-bodied member. The earlier part of the builder method runs statements before the object is created, so a block body still makes sense there.

The same pattern appears in the ADS logger, ADS handler, symbol and file-handler classes, so I am applying the same small edit to each. In the IoTDB test helpers, the _rows temporary can be folded into the await foreach. I am not inlining the rest of the method bodies, only the return-a-local pattern. No new tests are needed. The existing creation tests should pass unchanged, because the field values and the calls to the runtime client are the same.